The user list tests point at a database that the project's own setup does not create: role qdbusers, database qdbusers_test. Running the stubs/QuarantineDB/setup.sh script leaves them unable to connect. They should target the database that script produces, so the suite runs against a freshly set-up environment.

UserListTests builds its ODBC connection string from three constants: server 127.0.0.1, database qdbusers_test and login qdbusers, with the password equal to the login. The class summary says this is the database the README sets up. The quarantine stub's setup.sh, though, makes role quarsrv and database quarantine. So the tests and the environment disagree, and the connection fails before any user-list behaviour gets exercised. I am changing Db to "quarantine" and Login to "quarsrv", which keeps the password rule of Pwd equal to Login. That assumes setup.sh gives quarsrv the password quarsrv, and I still need to check that. I am also updating the summary so it names setup.sh as the source of truth instead of the README.

Other places probably still carry the old names and need a look. The README's setup steps are one. The service credentials setting that ReadSrvCred reads is another, because the comment says it points at the same database. Any CI configuration could also hold the old names. One oddity I am not changing here is that the driver string names a SQL Server ODBC driver even though the database is PostgreSQL. After the change, the tests should connect to a database made only by setup.sh, and the add and edit cases should pass with no extra manual setup.